The test comments point into a design document by job numbers and section names: "Jobs 6-12 of design.md", "Job 23", "Job 13", the host commands of design.md "Host". Readers have to open that document to learn what a test covers. Each comment should instead say plainly what its tests cover, with no document references or numbers.

Right now the header of PlayTests says it covers "Jobs 6-12 of design.md 'Jobs'". The background test carries "Job 23". ToolTests uses the same numbering, and the Commands class in the host program points to design.md "Host". These comments only make sense next to that document, and the numbers go stale as soon as its list of jobs is reordered. The tests and their long descriptive names already say what they cover. So I keep the plain description and drop the pointer: "Songs of album 0 played from the song list, and the rules they rest on", and "The app sent to the background during a play".

I could map each job number to a section heading instead. That would still tie the code to the document's layout, so I write a short topic phrase for each test: Shop, Settings, Calibrate, Debug tools and so on. This is a comments-only change, so no test behaviour changes and nothing needs a new test. I still need to search the rest of the project for leftover "Job" or design.md references so none are left behind.